The length(a, 0) optimizations for one-dimensional NetCDF variables read through netcdf and netcdf_i are being dropped. The merge-table test still feeds it the expression netcdf(F, "x")[*], which relies on one of them. The test should only cover optimizations that still exist.

The NetCDF optimizations class has two methods, lengthNetCDF_d and lengthNetCDF_i. They carry OptimizationForPair("length", "netcdf", 2, 0) and ("length", "netcdf_i", 2, 0). They answer length(a, 0) for the a[*] indexer on one-dimensional variables, and both forward to the generic lengthNetCDF<T>. These pairs are going away. In the merge-table test, the table registers pairs from the NetCDFOptimizations assembly through AddOptimizationPairs and then the loop runs a list of expressions. The first expression, netcdf(F, "x")[*], depends on the netcdf length pair, so it no longer fits the test.

I'll take that one string out of the array and leave the rest alone. The other expressions cover subarray on netcdf_i and netcdf3d_s, indexing on netcdf3d, and length on netcdf2d and netcdf3d_i. None of them names plain netcdf or depends on the dropped pairs. Whatever the test asserts for each remaining expression should still hold. Before removing the pairs, I should look for any other test or sample that uses netcdf(...)[*] or netcdf_i(...)[*].